Several enemy behaviours from the J19 and J20 levels have no tests, so regressions could return unnoticed. A SparkoBot should zap only every two seconds even if the hero walks out of range and back. It should attack again after being stunned during or just before an attack. It should roll back inside its enemy origin when leashed and then resume chasing the hero. A Hellikin with one projectile should still hit the hero when that projectile is fired again soon after a hit. A killed enemy's die sound should play with its volume left as it was. A Savage raised by the Druid should drop a fresh bottle when killed again.

The enemy test class already drives levels through a shared toolkit: `Enemies.Level` builds the hero's world, and factories such as `Enemies.SparkoBot`, `Enemies.Helikin`, `Enemies.Savage`, `Enemies.Druid` and `Enemies.HealthBottle` create the enemies and pickups. `Enemies.ClickAt`, `Enemies.Strike` and `Enemies.Follow` move the hero, hit things and run until a condition holds. The host offers `Run`, `Step`, `SoundsPlayed` and `NewPrefab`. Only this file changes, so all of these must already exist, and the new coverage is just new facts in the class. I'll write them as observable outcomes: hero health, animation names, behaviour state, position, sounds played and script errors. Pinning private timers would break on any refactor.

For the SparkoBot's attack cadence, I place it at x=2 with range 3 and the hero at the origin. After half a second, the hero clicks away to x=-3, comes back to 0.5 after 0.7s, and everything runs another 1.5s. The hero's health should then be exactly 8. The danger is that leaving and re-entering range restarts the attack timer, so the bot zaps more often than every two seconds. An exact equality catches an extra zap as well as a missing one.

Stun timing is the subtle case. After two steps the sprite should be playing "attackLeft". I stun the bot right there, mid-attack, and after 2.2s the animation should be "attackLeft" again, so the attack comes back once the stun ends. I then let 1.6s pass and stun it again. This probably lands just before the next attack. After 0.6s more, `currentBehavior` should be `Behaviors.agro`, not stuck in some leftover state.

For the leash, I put a trigger sphere named "EnemyOrigin" of radius 3 at x=8, start the bot at x=9 with an `EnemyOrigin` component, and put the hero at the origin. Following until `bot.Hero` is no longer the world's hero, the bot should have chased past x<5. Following again until it takes the hero back, it should be at x>5.5, meaning it rolled back inside its leash first. Using `Follow` on conditions instead of fixed times keeps this from depending on exact speeds.

For the Hellikin, I trim its `EnemyAttack.Projectile` array to one entry so the same projectile must be reused. I run until the hero is first hit, then 3.5s more, and health should be 8. A reused projectile that still counts its old hit, or never flies again, would leave health elsewhere.

For the kill sound, I strike a distant SparkoBot for 5. The last entry in `SoundsPlayed` should be "die", and the object's `audio.volume` should still be 1, not faded or muted by the death path. The Savage case is the longest. I set the hero at (5.5, 5, 0) with health 6, add a "SavageOrigin"-tagged camp trigger of radius 10, and give the Savage an `EnemyDrop` that makes a health bottle, with a Druid nearby. I kill the Savage and follow until the Druid raises it (`alive`); health should be 8 from the first bottle. Killing it again and running 1.5s should give 10, so the raised Savage drops a fresh bottle. `ScriptErrors` should stay empty throughout, since a reused drop on a revived enemy is where exceptions would likely show up.